The Preferences dialog, and the close-confirmation warning, are never disposed after they are shown modally, so each use leaks a form. They should be released when they close. The Preferences menu test should still confirm that a "Notes" page is offered.

The mainframe creates a new PreferencesDialog and calls ShowDialog, but never disposes it. A modal form is not disposed when it closes, so its handles stay alive until finalization. The same holds for the WarningDialog shown when the main form is closing. I'm wrapping both in using blocks so they are released as soon as ShowDialog returns.

That breaks the current Preferences test. It takes the dialog returned by Ui.Answer and reads dialog.Pages.TabPages after the dialog has closed. Once the mainframe disposes the dialog on return, reading its tab pages afterward is unreliable, and probably touches a disposed control. So the test should capture the page titles inside the answer callback, while the dialog is still shown, copy them into an array, close it, and then assert that "Notes" is among them. That still checks what the user sees, without depending on the dialog living past ShowDialog. Any other test that inspects a dialog after it closes probably needs the same look.